Spawning the Caterfighter's head shooter by its bare class name ("CaterfighterHead") probably fails to resolve to the right type. The same bare-name problem affects several menu, button and HUD objects. The head should spawn reliably so the enemy works as intended.

Right now the Caterfighter, after spawning its ScarabFlame list, creates its head with GameObj.SpawnObj, passing the bare type name "CaterfighterHead". It casts the result to CaterfighterHead and hands it to SetHead. Other spawn sites across the project also pass bare names such as "MenuBall" and "HudObj". If SpawnObj looks up the type by its full name, a bare name likely resolves to nothing, or to the wrong type, and the cast or SetHead then fails. How SpawnObj resolves names still needs a look.

Rather than changing SpawnObj to guess namespaces, I'll pass the qualified name "GameClasses.CaterfighterHead". Guessing namespaces could become ambiguous if two namespaces share a class name. I still need to confirm that CaterfighterHead really lives in GameClasses. The other bare-name call sites need the same treatment. A test should spawn a Caterfighter and check that its head is a non-null CaterfighterHead.